In the time zone offset parser, the local named `offset` is misleading. It holds the 14-hour upper bound on an absolute offset, not the offset being parsed, so anyone reading the range check can misread it. Rename it so its purpose is plain, with no change in behaviour: the same parsing, limits and error messages.

The `Invoke` method trims the raw string and strips a leading "+". It then runs `TimeSpan.TryParse` on what remains. If parsing fails it returns "TimeSpan parsing failed.". If `timespan.Duration()` is strictly greater than the 14-hour value, it returns "Absolute time zone offset too large.". That 14-hour value sits in a local called `offset`, while the parsed value sits in `timespan`. The name `offset` reads as if it were the parsed result, which muddles the comparison. I'm renaming it to `maxOffset`, which says it is a ceiling. This fits the other readability renames in the project, such as `epsilon` to `sixMetreVergence`.

I'm keeping it a local rather than lifting it to a shared constant, so the edit stays within this method. Only the declaration and its one use in the `GenericGreaterThanIntrinsic` check change. A test should confirm that behaviour is unchanged. Exactly 14 hours is accepted, in both signs because `Duration()` is used, while 14:01 gives the "too large" error. Unparsable input still gives the parse-failure message.